The billboard's instruction labels use the parameterless styling defaults for weight and line spacing. The styling helpers are moving to explicit arguments, so the billboard should say outright that the first instruction is bold and that both instructions use 1.2-line spacing.

Today the billboard view model builds two centered message labels. The first calls Weighted() and Spaced() with no arguments. The second calls Bolded() and then Spaced() with no arguments. So the weight and line spacing come from whatever defaults those helpers carry, and nothing at the call site shows the intended look. Elsewhere, the RFU details header passes an explicit weight, FontStyle.FontWeightBold, in place of a local BoldFont. That suggests the helpers are being reworked so callers state their values.

I'll pass "Bold" to Weighted for the first label. I'll pass 1.2f with LineSpaceUnit.Lines to both Spaced calls so the two instructions match. The second label keeps Bolded(). I still need to check that Weighted accepts a string here and that "Bold" maps to the same weight as FontStyle.FontWeightBold. I also need to find other callers of the parameterless Spaced and Weighted. A test should pin down that both labels report bold weight and a 1.2-line spacing.